The portal list has three small bugs. The choice timer can run out while the player is still dragging or resizing the list. Config edits made while no world is running, such as a new portal cost multiplier, are ignored until the file changes again. Dragging the panel past the left edge saves a negative position, which then loads back as the default placement. Each should behave as the player expects.

When the selection phase is ticked, I compare `Time.realtimeSinceStartup - session.PhaseStart` with `EffectiveSelectionTimeout`. `EndInteraction` moves `PhaseStart` forward so that drag time does not count. That adjustment only happens when the interaction ends, though, so a drag that starts near the limit still hits `BeginReturn` mid-drag. I'll gate the timeout on `_rebuildBlockers == 0`, which I take to be nonzero while a drag or resize is under way. The session reset stamps `_configWriteTime` with the file's current write time, so anything written before the world starts looks already seen. Leaving it at `default` makes the first check pick those edits up. That first check probably reloads even when nothing changed, which seems harmless. For the panel, the saved left offset is `bottomLeft.x - canvas.xMin`. Going past the edge makes it negative, and a negative x seems to read back as the default placement. Clamping it to zero fixes the saved value. Bottom and top stay unclamped, since the sign bug is only known for x.

The tests should pin three things. A drag that runs past a 3 s limit must not expire the timer, and the timer should expire shortly after. Dragging left over the edge should save x 0 and leave the panel at screen x 0. A multiplier set before `Start()` should take effect.